The ribbon layout code uses a helper class whose name says "column", yet it holds any run of same-typed items inside a ribbon group, a gallery group or a command box. That includes command boxes whose items are not stacked vertically. The misleading name makes the layout and keyboard-navigation code hard to follow: readers assume a vertical-only concept, and variables already call these objects "groups". Please give the class a name that says what it is, and use it everywhere. Layout, sizing and navigation must behave exactly as they do now.

Today `CommandBoxItem` keeps an `IList<GroupItemColumn>` in `mColumns`. The layout routine builds it. When `Command.BoxStyle` is `BoxStyle.Vertical`, it starts a new instance whenever the item's column type differs from `curColumn.commandsType`. The other branch also creates a new instance, mapping `ButtonGroup` and `ContainerControl` to `SmallButton` first. The same objects drive everything else: hit-testing through `GetBounds`, vertical centering through `ComputeLayout`, auto-sizing through `ResizeToNextSize` and `PerformNextResize`, and all the `SelectNext…`/`SelectPrevious…` keyboard navigation keyed by `selectedItem.groupIndex`. The group layout code keeps two lists of the same type, `groupLayout` and `galleryGroupLayout`. Its locals are already named `subGroup`, `tabGroup`, `lastGroup`, `itemGroup` and `nextGroup`, and `AddGalleryGroup` takes a parameter called `subGroup`.

So the group layout code already treats this class as a sub-group of items within a container, and there only the type name says "column". That mismatch is the whole problem. The class is a bucket of consecutive items that share a command type and are laid out together. Calling it a column misleads anyone reading the command box code, because only one of its two branches is the vertical style.

I will rename the class to `ItemSubGroup`. I considered three lighter options. A using-alias would keep two names alive. A thin subclass or wrapper carrying the new name would add a type with no purpose. A comment on the old class would leave every call site still saying "column". None of them fixes what a reader sees at the use sites, so a straight rename is cleanest. The class is internal, so nothing outside the assembly binds to the old name. I will keep the field and local names in `CommandBoxItem`, such as `mColumns`, `curColumn`, `col` and `colDone`, as they are. Renaming those would widen the change without fixing the actual confusion, and can come separately if wanted.

Every reference has to move together or the build breaks. That means the class's own declaration and file, this command box file, and the group layout code: its private list, the internal gallery list, `AddGalleryGroup`, the layout loop, and `AdjustedGroupForVersion`. It also means the comment in `GalleryLayoutItem` that explains `columnsShrunk`, which names the class in prose and would otherwise be stale. I still need to search the rest of the project for the old name, including comments, string literals and any reflection or designer references. There probably are none, but I should check rather than assume.

There should be no edge cases in behavior, because the logic does not change. The constructor still takes `(Ribbon, commandType)`. The `items` list, `commandsType` and `Width` stay as they are. So do the arithmetic in the row-index helpers, including the `items.Count - 2 > maxRowIndex` and `Count % 3` checks. The risk is purely mechanical: a missed reference or a half-renamed file. The compiler catches the first; the text search covers comments.

A test should confirm that nothing observable moved. Lay out a ribbon group and a command box in both vertical and non-vertical box styles. The item bounds and the number of sub-groups should match what they were before. Auto-size steps through `ResizeToNextSize` and `PerformNextResize` should give the same sequence. Keyboard navigation up, down, left and right across sub-group boundaries, including wrap to the first or last item, should select the same items. The build must succeed with no remaining reference to the old name.